The procedure-query replacer no longer builds against the current Snowflake SQL AST and factory APIs. It uses an old uppercase TABLE type alias, passes the IF statement's ELSE in its old form, and uses a statement-terminator argument name that no longer exists. The replacer needs to compile and emit the same TABLE declarations, IF/ELSE statements and captured result-set statements as before.

Today the replacer declares the result-set variable with SqlTypeAlias.TABLE. The enum is being reshaped into PascalCase members at keyword ordinals, and Table now has its own entry. The factory's Sf.Stat now takes a semicolon flag where this file passes singleLine. Other files are moving to the same names, swapping nestedStatement for semicolon and T_INT for Int, so I follow that convention instead of adding a local shim. The ELSE fallback in the IF rebuild passes originalIf.Else directly. Else is probably now a wrapper like the Aas and Begin properties elsewhere, which are read through .Value, so I unwrap it. I need to check that .Value is null-safe when the original IF has no ELSE. If it throws or gives something other than null, IF statements without an ELSE would break.

Tests should pin three things. A captured procedure result must still be declared as TABLE. Rebuilt IF statements must keep the original ELSE, no ELSE, or an empty ELSE exactly as the comment describes. Both Stat sites must still emit a terminating semicolon.